The scenes tab keeps attaching another CollectionChanged handler to its scene collection every time it is re-initialised from Model2VM. Handlers pile up on the same collection and HavingSceneInList is recomputed once per stale handler. The collection should carry exactly one such handler, however many times the tab reloads.

Right now Initialize reuses SceneColl if it already exists (null-coalescing), clears it, and then unconditionally subscribes a lambda to CollectionChanged. The comment next to it already says the problem: Initialize runs again from Model2VM on the same collection, so each reload adds one more identical handler. They all set HavingSceneInList to the same value, so the result is right, but the work and the references grow with every reload.

Unsubscribing before subscribing would need a stored delegate instead of an anonymous lambda. It is simpler to subscribe only in the branch that creates the collection, since that happens exactly once. Clear moves after that block so it runs for a new collection and for a reused one. A test should call Initialize several times, then add a scene, and check that the handler fires once and HavingSceneInList becomes true. It should also check that clearing sets it back to false.